Detected marker centres are off by about half a pixel from the pixel that marks the dot's centre, and the tests only pass because their tolerances are loose (one pixel, or 0.1). Centres should come out exactly on the centre pixel's index, so tests can check them to 0.01.

The detector reports a circle's centre as the mean pixel index plus 0.5, under the rule that pixel centres lie half a pixel inside the pixel. Our test helper `Dots` builds its images with `Graphics.FillEllipse` on a bounding box from `c.X - radius` with width `radius * 2`. I think GDI+ then treats `c` as a pixel corner, so the filled pixels are probably not symmetric about pixel `c`. That is why the tests cannot pin down the centre exactly. I want one convention: a centre is the mean pixel index with no offset. For that to be exact, the test image must be symmetric about the centre pixel.

So I build the dots pixel by pixel with `SetPixel`. A pixel gets the dot colour when its squared distance to any centre is at most `radius * radius`. The disc is then exactly symmetric and its centroid falls on `c`. `SetPixel` is slow, but these images are small. A dot clipped by the image edge would lose that symmetry, so centres must stay at least `radius` inside the image. The call to `centres.Any` needs System.Linq, and I should check that it is imported. The disc holds about πr² pixels, so the radius derived from the pixel count should still fall within 9 to 11 for radius 10.

Along with this, the detector drops its +0.5. The marker and recognition tests tighten their tolerances to 0.01, for both the matched centres and the visited positions.